The check that the sensor meter table reaches the saved job sits in a standalone test that builds the report dialog by hand, seeds the table slots silently and ticks a checkbox by its position in the panel. That coverage should instead come from the main-form walkthrough where users actually edit the table.

Today SensorMeterTableIsWrittenToTheJob makes a new job and adds a "Width" detector. It puts the part finder in slot 0 and Width in slot 9 through the SilentSet calls. It then opens ReportSensorMeterValuesForm and ticks the checkbox at Controls[9].Controls[1] of panelForTheGrid_. Finally it asserts that sensorMeterOutputConfig/positions has pos 9 and report true for Width. This is brittle. It depends on the grid's control order, and it skips the normal way a user reaches the table.

The main-form test already opens the table through btnSensorTable_ and clicks OK. So I am adding the job assertions there instead: pos "1" and report "true" for Width, queried with the same sensorName='Width' XPath. Then this unit test can go rather than be kept as a near-duplicate. The partFinderFailureOverride tests in this file stay as they are. I should check that nothing else in this file depended on the removed test's setup.